When a device reports a non-"1" TotalStatus but sends no error list, the sequence status is left with the caller's preset value, usually "1". A failed device call can therefore look successful. The device's TotalStatus should be carried into the sequence status whenever it is non-null and not "1", whether or not error entries come with it.

Right now AddErrorInfo returns early in four cases: the message status is null, its TotalStatus is "1", ErrorInfoList is null, or StatusErrorInfo is null. Only when all four checks pass does it overwrite sequenceStatusInfo.TotalStatus and copy the errors. So a device status that signals failure without an error array is dropped entirely. The doc comment and inline comment describe this as intended, but it hides failures. I'm keeping the early return for a null status and for "1". I'm moving the TotalStatus assignment ahead of the error-list check, then returning before the copy if either ErrorInfoList or StatusErrorInfo is null. I prefer this to making the copy null-tolerant because it keeps the existing error-append path as it is. I'll also update both comments.

The V4_7 and V5_1 sequence classes have the same guard, along with comments at their SetApplicationInfo callers, so they need the matching fix. Other versions probably need the same check. Tests should cover four cases. A non-"1" status with a null ErrorInfoList sets TotalStatus and leaves the sequence error list untouched. A non-null list with a null StatusErrorInfo behaves the same way. A "1" or null status leaves the preset value. A status with errors still appends them.